The startup test for FallingBalls checks that the game starts in the splash state with 800×480 model bounds, but it never checks what the splash screen actually renders. A rendering regression in the splash background would pass unnoticed. The test should confirm that the first drawn frame shows the expected background colour.

Right now the startup test calls OnGame.Start, asserts that game.Manager.CurrentState is a SplashState, and checks that the model's Bounds equal a 0,0,800,480 rectangle. All of that is state inspection. Nothing drives a draw, so the splash screen's visual output is untested. I want to render one frame through the manager using OnGame.Frame and the game's own spriteBatch field, read back a single pixel, and compare it.

I'm taking the top-left pixel at 0,0 from the back buffer with GetBackBufferData. A corner pixel is probably just background and not covered by any logo or text, so checking it for the colour 0x3a,0x6e,0xa5 pins down the clear colour without tying the test to the layout. That means a Graphics using directive for SpriteBatch. I read the spriteBatch field by reflection, as the test already does for model, rather than building a new batch, so the draw runs through the game's real setup. No production code needs to change.